The component error codes are defined in too many places. The value 28011 alone has five spellings: a ResultEnum member, ErrorCodes.INVALID_VALUE, SharedRes, ComponentError and COMPONENT_ERROR. Codes 2029, 2030 and 2034 sit in a separate ComponentRes enum. Callers cast these values inconsistently. I want one set of long error-code constants that every component and the business base class uses, so each code has a single definition.

Right now ErrorCodes holds long constants for 2029 and 2031 through 2033, and INVALID_VALUE at 28011. Beside it sit four more holders. SharedRes, ComponentError and COMPONENT_ERROR each repeat 28011. ComponentRes defines ErrorNotEffective (2029), ErrorInvalidRecord (2030) and ErrorTransaction (2034). In the Welririx namespace, ResultEnum also carries Core_Xml_Component_ErrorInvalidValue = 28011 next to NoDataFound. Because of this, callers write things like (long)ComponentRes.ErrorInvalidRecord, (int)COMPONENT_ERROR.COMPONENT_ERRORVALUE, or pass the ResultEnum member through a different Result overload with an extra false argument. The numbers match, but nothing keeps them in sync. I will fold everything into ErrorCodes. ErrorCodes already holds most of the codes as longs, which is what Result takes, so the casts go away. It only needs entries for 2030 and 2034. I will move their doc comments over with them. Then I delete the four duplicate types and the stray ResultEnum member, leaving ResultEnum with just NoDataFound.

Every reference has to move. This includes the business base class's invalid-record and transaction results, and each generated component's not-effective check, which maps to CHILD_NOTINEFFECTIVE_OPERATION. It also includes the property setters that raise invalid-value results. The ResultEnum call sites switch to the Result overload without the boolean, and whether that overload behaves the same still needs a look. I need to search the rest of the project for any leftover uses of the deleted types. A test should check that each result still reports the same numeric code: 2029, 2030, 2034 and 28011.